The replication source manager no longer compiles against the current shared contracts. Several enum members, constructor signatures and type names it relies on have changed or now resolve ambiguously across namespaces. The open mode the source manager passes to its base, the Windows Server 2016 comparison, the abort result and error operation type, the seed-import job operation type, the keep-alive instruction, the realm selector type and the mapping comparison call all need to line up with the updated contracts. Behaviour should stay as it is, so replication and seed import keep working for both older and newer hosts.

The source manager's constructor opens its session with ReplicationOpenMode.SourceBackup. Rollback timeout selection and platform file path handling compare the host OS against HostOperatingSystemType.Windows2016_MIN. The import-abort path builds an error message with ErrorMessageOperationType.Unknown and ends the session with BaseResult.OperationUserAborted. Seed import clones the job type and sets JobOperationType.JobReplicationImport. The keep-alive sends an Instruction built from its type alone. The contracts these come from have been renamed and reshaped, so none of this builds any more.

The companion changes show the new vocabulary. ReplicationOpenMode no longer has None, and the session data now treats Add as the mode reported as a replication add. BaseResult uses Aborted and Failed where it used to use Cancel and Error. OperationControllerStatus has Processing. In this file, I map SourceBackup to Add, because the source side is the one pushing data to the target. Windows2016_MIN becomes WindowsServer2016, and the >= comparison stays the same, so 2016 and later still get RollbackTimeout and the platform file path. OperationUserAborted becomes Aborted. ErrorMessageOperationType.Unknown becomes Default. JobReplicationImport becomes ReplicationImport. The Instruction constructor now takes a second argument, and for a keep-alive there is no payload, so I pass null. I still need to confirm that the receiving side accepts a null payload for KeepAlive.

Several names now resolve in more than one imported namespace. Rather than removing whole using directives, which would likely break other references in this large file, I add aliases. These cover RealmSelector, BaseProgressObject (the Vmb controllers one), SourceDescriptor, EncryptionKey and EncryptionAlgorithm, and they pin each name to the namespace this file means. One case is different. The realm selector built during seed import has to be the store contracts type, because that is what the target-side import consumes. So I construct Lannoto.Store.Contracts.RealmSelector explicitly with var, instead of relying on the alias, which points at the dedup operations type for the other uses. The property names EncryptionAlgo and KeyCheckValue need checking against that type.

MappingComparer.MappingDifferencesList probably now has overloads, or parameter types, that the two mapping variables no longer match unambiguously. Casting lastReplicationMilestoneMapping and latestSuccessfulVersionMapping to IMappingDatabase picks the interface overload. I need to make sure both objects actually implement IMappingDatabase. If they don't, the casts would throw at runtime rather than fail at build.

Other files have to move in step. The replication base class now validates openMode against Unknown rather than None, so passing Add from here is accepted. The session end logic uses ReplicationClientStatus.Abort/Error and BaseResult.Aborted/Failed, so the result this file passes into WaitForReplicationSessionToEnd must come from the same set. The target side switches to ReplicationSessionStatus.Error. Anything else comparing against the old enum names, such as job history or UI mappings, still needs a look, especially where values might be persisted by name or number.

Tests should pin down the following. A source manager constructed normally reaches the base with Add and is not rejected. The rollback timeout is RollbackTimeout for WindowsServer2016 and later, and RollbackTimeout2012 below it. An aborted seed import ends the session with BaseResult.Aborted and still proceeds to seeding. The seed-import job type carries ReplicationImport with sub-operation None, and the caller's original job type stays untouched. The realm selector's key check value matches the one EncryptionKey generates. Change ranges from the mapping comparison match the previous results for a known pair of mappings.